The main window's list template for calculations is still named and described as if it showed announcements. The header comment, the summary, the field name and the inline comment about the "Abrir ↗" button all say "announcement" or "anúncio", yet the list is bound to Calculos and the command is AbrirCalculoCommand. The names and comments should say what the rows actually hold, so readers are not misled.

The static FuncDataTemplate is called ModeloAnuncio. Its summary calls it "Um anúncio da lista", and the comment above the button says the row's DataContext is the announcement and that the empty Binding passes the whole announcement. In the other partial file, the ItemsControl that uses this template binds to Calculos, and the button's command is AbrirCalculoCommand. So each row is a calculation, and the names and comments only mislead. I rename the field to ModeloCalculo and reword the file header, the summary and the button comment to say calculation. The header still describes the second template as a change-history line, which I leave alone.

The only reference I know of is the ItemTemplate assignment in the other partial class, and it has to switch to ModeloCalculo. It would still be worth searching the project for any other use of ModeloAnuncio. I keep the "anuncio" style class as it is, because it probably links to selectors in the styles, and renaming it would change how the rows look, not just what they are called. Since behaviour does not change, no new test is needed beyond the project building and the calculation list still rendering its rows with the open button.